When an investigation's attachments come from more than one site, export downloads them all through the investigation manager of whichever site was queued last. Attachments from the other sites are therefore requested from the wrong manager and do not come down correctly. Each queued download, whether image, file, receipt or face-finder result, should be started by the manager of its own attachment's site. This applies both when export begins and when the next job starts after a download completes. Multi-site investigations should export completely, and a test should hold this in place.

Today the export manager service queues its downloads in several passes: images, files, receipts and face-finder results. In each pass it translates the attachment to an IInvestigationFileAttachment and asks InvestigationManagerService.GetManager for the manager of that attachment's SiteID. It then creates the get-file task on that manager and enqueues it in m_ExportImagesAndFilesJobs. The manager is kept in the single field investigationManager, so every new attachment overwrites it. The existing comment states the consequence: StartExportingImagesAndFiles and the completion handler start every queued task on that one manager, the one belonging to the last attachment's site.

Task creation already uses the right manager. The failure happens later, at start time, because the pairing between a task and the manager that created it is lost. With one site nothing goes wrong. With two or more sites, tasks built by manager A are started on manager B.

I want each task to remember its own manager. Every task already has a ResourceID that keys m_dictionaryImageExportTask and its siblings, so a dictionary from ResourceID to IInvestigationManager fits how the service already tracks tasks. I will fill it at each of the four places that enqueue a task. StartExportingImagesAndFiles and OnExportFileLoadCompleted then look the manager up by the dequeued task's ResourceID instead of reading the field. The start and completion code needs a careful look so that both paths use the lookup. Calling GetManager again at start time is another option, but the task does not obviously carry its site, and re-translating would duplicate work. I will leave the investigationManager field in place for the queuing loops, where it is only used for a single iteration at a time.

On edge cases, a duplicate ResourceID already throws on the Add into the per-kind dictionary, and that exception is logged and rethrown. For the new map I will use the indexer, so it never becomes a second source of that exception. I still need to check whatever clears the per-kind dictionaries between exports. If such a reset exists, the new map should be cleared alongside them so that stale managers do not linger.

The test needs the real ExportManagerService running against a WorkItem with doubles for IInvestigationManagerService and IEntityTranslatorService. I will write a small RealProxy-based double that answers every member through one function. That keeps the doubles short: an image attachment whose every member returns its site letter, a translated file attachment whose Identifier is a DataObjectIdentifier on that site, and a task whose ResourceID is the site plus " file". The test service returns a per-site manager that records "site starts ResourceID" on StartTask.

The test queues one image from site A and one from site B. It starts the export, then reports the first download as succeeded through OnExportFileLoadCompleted, using a succeeded ITaskChangedEventArgs carrying "A file", so that the completion path starts the second job. The assertion is that the recorded starts are exactly "A starts A file" then "B starts B file", in that order. With the current code both starts would be attributed to B, so this checks both the initial start and the completion-driven start.